DALI group blocks can be placed and configured in the workflow designer, but they do nothing when the show runs. The runtime workflow engine has no way to build their runtime counterpart, so group scenes and commands never reach the DALI bus. The runtime should be able to instantiate and run DALI group blocks like the other DALI blocks, using the design-time group configuration and the live DALI manager.

The application configuration registers runtime factories for block types with RuntimeWorkflowModel. The DALI section covers the control-gear broadcast, observer, command sender and command receiver blocks, but has nothing for the group block. So a workflow that contains a DALI group block probably has no matching runtime block. Alongside this, the group design-time block is being reworked: it now depends on WorkflowModelReferenceObserver and its DeviceDetailsChanged event instead of the unclear SAM type and its E event, and it seeds scene setups with DaliSceneSetupList.CreateDefaultList.

I am registering a DaliGroupRuntimeBlockFactory built from m_modelLifetimeManager.DesignTimeWorkflowModel and SympholightDaliManager. I am not using the parameterless Instance pattern that some neighbouring factories use. The group runtime needs the design-time model to resolve the configured group and its members, and it needs the DALI manager to send commands. I am not passing the layout or system models the way the observer factory does, because the group factory's constructor probably does not take them, and I still need to confirm its signature. I am placing it next to the other DALI factories to keep the registrations grouped. A test should load a workflow with a group block, start the runtime, and check that a runtime block gets created and sends commands through the manager.